The game session tracker loses track of a running game in two ways. When an older process for an instance exits after a newer one has replaced it, the newer session's PID file and window state get cleaned up anyway, so the launcher can stop showing the game as running and lose the ability to stop it. And when a game is found again through its PID file, every poll opens a fresh process handle. The running state should stay correct, and found processes should be tracked like launched ones.

Right now `OnExited` removes the instance from `_live` only when the map still holds the exiting handle, which is correct as far as it goes. But it then calls `Cleanup(instanceId)` and raises `Changed` unconditionally. So when a replaced process finally exits, it deletes the successor's `running/<instanceId>.json` and its window state, even though the successor is alive. I want the exit of a replaced process to be a no-op: if `_live` holds a different handle, return early. Otherwise remove with the key/value overload of `TryRemove`. That removes the entry only if it still maps to this exact process, and it closes the gap between the check and the removal. If the map holds nothing, the exit still cleans up, which keeps the old behaviour for a session whose entry is already gone.

The PID-file lookup path matches the recorded process, updates window state and returns `found`, but it never stores it in `_live`. Every later poll goes back to the PID file and opens another `Process` handle. I'll return `_live.GetOrAdd(instanceId, found)` so the reattached handle becomes the cached one. This also makes the early return in `OnExited` meaningful for reattached sessions. I still need to check that exit notification is wired for handles that come in this way. The class summary should now say that memory holds both launched and reattached processes, and the comment near the dispose-on-mismatch path needs to match the new behaviour.

Tests should pin down three things. Exiting a replaced process leaves the successor's entry, PID file and window state in place. Exiting the current process removes all three and raises `Changed`. Two consecutive lookups through the PID file return the same cached handle.